In the building catalog dialog, the "missing components" path (creating components for imported surfaces that have none) writes straight to the database. That happens even if the user later cancels the dialog. The dialog keeps a working state that OK saves together with all other components. New and attached components should go into that working state too, so cancel discards them and OK saves them consistently.

Right now the weg that the dialog builds for sheet C passes Anlegen and Anhaengen directly on to basis.Anlegen and basis.Anhaengen. The basis is probably the project data source's path, which creates or attaches through FehlendeBauteileCtrl straight away. That skips the dialog's working state, which the rest of the dialog edits and which OK persists. I keep Lesen, Zuruecknehmen and KannZuruecknehmen on basis and reroute only the two writing calls to a local helper, ImArbeitsstand. It loops over the Bauteilvorbelegung list and creates each entry via ArbeitsstandAnlegen. The last created component goes into _blattCZiel, so it becomes the target of the surface assignment. If ArbeitsstandAnlegen returns 0, the zone is not in the working state, and I stop with FBT_SB_SPERRE_ZONE. Entries created before that point stay in the working state. Attaching is just a single vorbelegung with IdAnhaengen set to the id and menge passed as its third value, so it goes through the same path and does not need its own save logic.

Since nothing is in the database until OK, the zone save has to bind the imported surface when a new component carries a Quellkennung. It updates Tab_Bauteilflaeche.ID_Bauteil for that zone and Quellkennung where the column is still null. Rücknahme still goes through basis, which probably needs a look, because it no longer undoes anything created here. A test should import a gbXML wall with a window, create the missing component, save, and check that the surface is bound and nothing is left missing.